The PanelHost members that callers use to get the color scheme, check for a dark scheme and tint images have short names that say nothing. Code that calls them cannot be read without digging into PanelHost. These members should have names that say what they do, and every caller should use those names.

In this file, GetWrappedValue casts its argument to t.PanelHost and returns the result of azq(). Other call sites cast that same result to ColorScheme, so azq is really the color-scheme getter. In the same way, azi() decides between a flat and a standard FlatStyle, so it answers "is the scheme dark". The static baa(e, h) takes an image and a Color, and a helper named TintImage forwards to it. The names are unclear, which makes the call sites hard to follow. I am renaming them to GetColorScheme, IsDarkScheme and TintImage. I am not adding wrapper aliases, because that would keep the short names alive.

This is a rename only. Behavior stays the same, and GetWrappedValue keeps its name and its signature. Every reference across the project has to move together, or the build breaks. I still need to search for remaining uses of azq, azi and baa, reflection included. A build succeeding, plus the existing UI behavior staying unchanged, is the check.